The ribbon's About and Options commands do not reach the routines that open the About box and the options dialog, so the main form will probably not build and those two buttons do nothing useful. Each button should open its dialog once, after the ribbon click has finished.

In the ribbon event handler of frmMain, the About case and the Options case each queue a call through mSyncContext.Post, pointing at pShowAbout and pShowOptions. Those names probably don't resolve to anything in the form. The routines that actually open the dialogs are cmdAbout_Click and btnConfig_Click, so I will point the two Post calls at them. Other places in the form that queue work through mSyncContext are being corrected to the right target names as well.

I am keeping Post rather than calling the handlers directly. The comments say Post lets the ribbon handler return first, and that this deferral works around a problem with the Options case. I still need to check that cmdAbout_Click and btnConfig_Click have a signature Post accepts as a SendOrPostCallback, taking a single Object state argument. A test should confirm that each ribbon button opens exactly one dialog, on the UI thread, after the handler returns.